In the gamepad build of the login screen, the server list can be opened from its button, but the pad keeps steering the login screen behind it. Pad players cannot move through or pick a server. While the list is open it should take the pad's input, and once it closes, control should return to the login screen.

Today the click handler toggles m_ServerList with SetActive on the first path. After a server is chosen, it refreshes the displayed server list through LoginManager and then hides lList.m_UIGridObject the same way. Nothing tells the pad about either change. The list has a JoyStick.Login.ServerList component with EnableObject, so that panel probably never takes or gives back the hub's focus when the list opens or closes. I will send both the open/close toggle and the close after picking through one static helper. It sets the object active and then calls EnableObject with the same flag if the pad component is present. Looking up the component instead of requiring it keeps builds and scenes without the pad panel working as before.

A pad test should load the login scene with a JSHub and open the list via OnClickServerList. It should check that the list's panel is the hub's current panel and that the D-pad moves focus inside it. After a server is picked, focus should go back to the login panel.